A draft tied to a new variant group that has only one member so far is still treated as a stand-alone product: it shows up in the product and live counts and may go out in a run. Such drafts should be neither sent nor counted until the group has a second member. Separately, suggesting variant names for a single name should leave that name whole for both parent and member instead of producing an empty variant value.

In RunBuilder, CountLive treats every unblocked draft that is outside the variant groups and has a price as a solo product. CountProducts takes the draft count, subtracts the group members and adds the variant groups that do not add to an existing product. A draft whose Group is set but whose group is probably not formed by VariantGroups, because it lacks a second member, is therefore counted as a simple product. I will require Group == null for the solo count and count simple products directly as drafts with no Group, plus the variable groups. In VariantNaming, the test that a word is shared by all names passes trivially when there are no other names, since pos.Count equals an others.Count of zero. Every word is then marked as parent and the member value comes out empty. Adding a guard for others.Count > 0 stops that.

The tests need to pin down three things for a single-member group draft: Build reports an ItemCount of 0, CountProducts returns (0, 0, 0), and CountLive returns 0. I still need to check how Build itself leaves such drafts out. For naming, "Winter White" and "Winter Yellow" should give the parent "Winter" with the members "White" and "Yellow". A lone "Shampoo 250 ml" should keep its own name as both parent and member.